The public completion event on `Clip` is misspelled as `OnDownloadComlpete`. Anyone subscribing to it has to type the typo, and it looks unprofessional in the API. It should be spelled `OnDownloadComplete`, so callers and tests subscribe to a correctly named event.

The `Clip` class exposes an event named `OnDownloadComlpete`. It is a custom event whose add and remove accessors forward to the private `CompleteProgress` handler. In this console loop, each clip subscribes to it to print that the clip completed and to set `Done`, just as the failure handler does. The only problem is the transposed letters in the public name. Behaviour is fine, but every consumer inherits the typo. I rename the event itself rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for one thing, and I have no reason to keep the old spelling around.

A rename breaks every subscriber at compile time. So besides the declaration, I update this loop and the `Events` helper that the tests use, where `Completed.Set()` is wired to the same event. I should still search the project for other uses of the old name. The private `CompleteProgress` field and the accessors stay as they are. The existing tests that wait on `Completed` should keep passing, and that shows the renamed event still fires on completion.